The code that protects and unprotects the `Password` and `BusinessConnectorProxyPassword` settings with `ProtectedData` names its plaintext byte arrays `entropy`. That is misleading. The API has a separate, real entropy argument, and it is passed as null here. A reader can easily think the password is being used as entropy, or that the optional entropy is being supplied. The locals should be named for what they actually hold, the UTF-8 bytes of the password. Behaviour must stay exactly the same so that values already stored still round-trip.

In both directions the code calls a local `entropy`. When protecting, it takes the UTF-8 bytes of `this.Password` or `this.BusinessConnectorProxyPassword`, puts them in `entropy`, and passes that as the data to `ProtectedData.Protect`, with null as the second argument and `DataProtectionScope.LocalMachine`. It then stores the Base64 of the result. When unprotecting, it decodes the Base64, calls `ProtectedData.Unprotect` with null entropy, puts the result in `entropy`, and turns it back into a string. So the variable always holds the plaintext. The real optional entropy parameter is the null next to it, and the name says the opposite of what happens.

My fix is a pure rename of those locals to `plainBytes` at all four sites: the two protect blocks and the two unprotect blocks. One other option is to start passing a real entropy value. That changes the output and would break every stored value, and nobody has asked for it. Another is to add a comment instead of renaming. But the wrong name would still turn up wherever the variable is used, so renaming is the honest option. I keep `protectedBytes` as it is, since that name is already accurate.

Nothing else should have to change. The arguments to `Protect` and `Unprotect`, the scope, the UTF-8 encoding and the Base64 conversion all stay the same. So do the `String.IsNullOrWhiteSpace` guards and the try/catch around each unprotect. Each name lives inside its own `if` block, so it won't clash with anything else. I still want to search the project for other places that copied this pattern with the same misleading name, in case the same confusion lives elsewhere.

A test should check a round trip for each field. It sets both passwords, runs the protect path, checks that the stored values differ from the input and are valid Base64, then runs the unprotect path and gets the originals back. It should also cover empty and whitespace-only values, which should pass through untouched because of the guards. A value protected before the rename should still unprotect correctly, which confirms the change has no behavioural effect.